The startup code of the main form hardcodes the VelroZo web folder as C:\inetpub\wwwroot\VelroZo when it creates and writes myinfo.ini. That breaks on machines where the site lives somewhere else. It also keeps tests from pointing the form at a temporary folder. The folder should be configurable through the application's settings.

On load, Mtavari sets str_pth1 to the startup path plus a backslash. If C:\inetpub\wwwroot\VelroZo exists, it creates an empty myinfo.ini there when the file is missing. Outside the debugger, it then opens that same literal path with IniReader and writes str_pth1 under section "path", key "users". The literal appears in four places, so relocating the site means editing code. A test can only check this behaviour by touching the real inetpub folder.

I'll add a user-editable setting, VelroZo_dir, and build every path from My.Settings.VelroZo_dir & "\myinfo.ini". I'm using settings rather than a constant because a test can assign My.MySettings.Default before constructing the form. The settings file needs the new entry, and its default should probably stay C:\inetpub\wwwroot\VelroZo so existing installs behave the same. The write still happens even when the folder is missing, same as today.

A test should point the setting at a temp folder, show the form, and assert that myinfo.ini holds Application.StartupPath & "\" under path/users.